The ads bar treats itself as visible even when there are no custom ads to show, because its icons are hidden but the bar still reports itself as shown. Also, each time icon textures are updated a material is leaked. The bar should count as visible only when ads are actually shown, and refreshing icons should not pile up unused materials.

Right now the initialisation path calls UpdateAds() when m_customAds has entries in m_appsWithIcon. Otherwise it calls SetIconsVisible(false). After either branch it sets m_bVisible = true unconditionally, so with no ads the flag says visible while the icons are hidden. Moving the assignment inside the branch that runs UpdateAds() keeps the flag in step with what is on screen. I'm not adding m_bVisible = false to the else branch. I should check whether SetIconsVisible(false) already updates m_bVisible, and what the field's default is.

In the item loop, accessing itemGO.renderer.material creates a per-renderer instance. We then copy it into oCopyMaterial and assign the copy, which leaves the old instance orphaned. Destroying itemGO.renderer.material before assigning the copy releases it, and the copy is still built from it first. A test should check that m_bVisible stays false with an empty ad list, and that repeated updates don't grow the material count.